Three startup and receive glitches need fixing. When the form opens, the CTS and DSR labels keep their designer text until a pin changes, instead of showing the lines' real state. A settings file that can't be read, or a save that fails after the settings dialog, reports its error, but the message is at once replaced by the port-open message, so the user never sees it. And a first line that arrives in pieces, with a short pause mid-line, is thrown away and only its tail is shown. The status, the errors and the received text should all be correct.

Today Form1_Load reads the parameters, shows any read error in MsgText, calls serialInit and only then sets fAlreadyInit. DispPinStatus returns early while fAlreadyInit is false. So the call serialInit makes at startup does nothing, and StatusLabelCts and StatusLabelDsr stay wrong until the next pin or data event. The ordering also hides errors. serialInit writes its own text into MsgText, so a read error set before it is overwritten. The settings menu handler has the same problem: it shows a WriteParameter failure and then calls DispSaveFolder and serialInit, which replace it.

For startup, I set fAlreadyInit to true just before serialInit rather than removing the guard. The guard still protects anything that fires before Load has built paramData. I keep the result of ReadParameter in a local and show the error after serialInit. The Timer1 start and DispSaveFolder stay where they are. Setting the flag earlier means every other check of fAlreadyInit now sees true during serialInit, and I still need to look through those callers to be sure none of them relies on the timer or DispSaveFolder having run. In the settings handler I call DispSaveFolder and serialInit first and then show the WriteParameter error. The new settings are still applied and the port still reopens even when the save fails.

The receive problem is in Timer1_Tick. While DispImageLine is 0, every tick runs ClearRcvData. That resets the partial line length and fRcvError and empties ImageText. With a 45 ms interval, a pause in the middle of the first line wipes out what has arrived so far. The branch for when lines are already buffered already waits on cntAftRcv. I use the same countdown here: while cntAftRcv is above 0 I only decrement it, and I clear once it reaches 0. I assume the receive handler reloads cntAftRcv when bytes arrive; I should confirm that. As a side effect, text left from before a reopen is now cleared after the countdown runs out, not on the next tick.

Tests should check that the CTS and DSR labels are correct as soon as the form starts, before any data arrives. They should check that a malformed settings file still shows its error after the port opens, and that a failed save shows its error while the port is still open. They should also check that a first line sent in two parts, with a pause of a few hundred milliseconds between them, shows up whole. A reopen test may need to wait for ImageText to empty before it sends new data.